The calibration modes have clumsy names: CalibrateMode.QuantityCalc, KCoefCalc and UnitPriceCalc, where the suffix adds nothing. They should be plain CalibrateMode.Quantity, CalibrateMode.K and CalibrateMode.UnitPrice. Also, the numeration parameter of the row's DeepUpdate is now called numerationModel. The row helpers, which handle calibration, minimal target price and refreshing a row, must build and behave exactly as before under the new names. This matters because callers and the new tests for the price generators now write the short mode names.

The helper switches on CalibrateMode in two places. The first is the calibration routine. Quantity mode adds deltaValue divided by K × UnitPrice × resourceRate × targetedValueRate, and only this mode rounds, to four decimals. K mode and UnitPrice mode divide by the other two parameters in the same way. Each branch does nothing when either divisor parameter is zero or negative. The second switch zeroes the chosen field of a resource in a working copy of the row. This is how the minimal target price is found. At the end of the file, the row refresh calls DeepUpdate with a named argument, numeration.

The need is only naming. The enum members become Quantity, K and UnitPrice, and DeepUpdate's parameter becomes numerationModel. Every case label that uses the old member names stops compiling, and so does the named argument. One option is to keep the old members as aliases. Another is to pass the numeration positionally, as the new tests do. I will just rename the case labels, because aliases would keep both spellings alive. I will keep the argument named, with the new name, because it makes clear which optional parameter is being set. The guards, the rounding, the default branch and the arithmetic stay exactly as they are. I still need to update the other callers of these modes and of DeepUpdate's named parameter. The calibration UI is probably one of them.

The tests should confirm that behaviour has not shifted. Take a row priced at 75.9: work 2 hours at 10 and material 1 at 30, with 80% on work and 10% each on material and profit. Calibrating its work quantity to 95.7 should give a quantity of 3 and a price of 95.7. The minimal target price with the work removed should be 36.3. The delivery, proportion and multiplier generators should still produce their expected rows.